The bindings do not cover the newer drawing calls that GTK's snapshot API offers. From C# there is no way to fill or stroke a parsed path, push a path fill, mask, Porter-Duff composite, isolation group, copy/paste region or component transfer, or append a texture with a chosen scaling filter. Widgets that draw vector shapes or do compositing cannot be written in C# today. These calls should be usable on Gtk.Snapshot, with Gsk.Path, Gsk.Stroke and the related enums and types, under their GTK names. A snapshot built from them should produce a render node whose bounds are correct.

Gtk.Snapshot is already used by the drawing tests, but only through the older calls such as AppendColor with a Graphene.Rect. The newer GSK vocabulary is missing: Gsk.Path with parsing and string output, Gsk.Stroke, the fill rules, mask modes, Porter-Duff operators, isolation flags, component transfers and scaling filters, plus the Snapshot methods that take them. I am binding them in the same style as the existing wrappers. Hand-written glue per call would not fit the rest of the API surface.

The stacking semantics are the easy part to get wrong. PushMask and PushComposite each take two children, so each needs two Pop calls: the first closes the mask and the second closes the source. PushCopy pairs with a later AppendPaste that refers back to it by depth, here 0, inside an isolation group. PushComponentTransfer takes four transfers, one per channel. I use identity for the colour channels and a linear 0.5 scale for alpha. If any binding passes its arguments in the wrong order, or mismanages ownership of the path, stroke or transfer, the snapshot stack goes out of balance or crashes when FreeToNode runs.

The test drives every new call once, in a realistic nesting, and then checks three things. The result is a ContainerNode, because there are several top-level children. The node's bottom edge reaches 102, set by the scaled texture placed at y 70 with height 32, which shows that the texture and its bounds came through. The parsed path round-trips through ToString unchanged, which confirms that Gsk.Path still owns a valid native path after being handed to the snapshot several times. For the texture I load a PNG written by a helper, probably the existing WritePng used by the picture tests, through Gdk.Texture.NewFromFilename.